The header comment above RoomTests has one line that runs far longer than the lines around it, at the "through its door" clause. That makes it awkward to read and breaks the file's consistent wrapping. I want the comment rewrapped to the usual width, with its wording left as it is.

The comment above RoomTests describes Job 11. Alice, with bob as a second client, works a room made by RoomFactory. She renames and recolours it, joins and closes it through its door, goes back to the lobby, and deletes it through its delete button and pop-up. The third line runs on past the width the other lines keep. The wording and the facts in it are fine. Only the layout is wrong.

I will rewrap from that line to the end of the comment and change no words. This pushes "its door, deleted through its delete button..." onto the next line. The end of the closing parenthetical, from RoomStateChanged on, then no longer fits, so it becomes a short fifth line. Rewording the sentence to fit would be another option, but that risks changing what the comment says about the test. Nothing executable changes, so no test needs updating. The test method and its attributes stay exactly as they are.